UI tests for individual modules have to repeat the same setup. Each one checks whether the app is on the sign-in screen, signs in if so, and then navigates through the side menu. We want a single reusable way to reach a module by its menu title, so module tests stay short and behave the same way.

The helper class already has Screen(), Step() and SignIn(). SignIn() signs in as the sample user from the sign-in screen, signing out first if needed, and then waits for the first sync's intro. It is too heavy to call unconditionally before every module test, because it would sign out and re-sync even when the app is already in a usable state. I want a cheap guard that calls SignIn() only when Screen() reports "[LoginActivity]". A navigation helper can build on that guard: it opens the menu with "menu home", then taps the quoted module title and returns the resulting screen text so callers can assert on it.

Matching on the activity marker is a heuristic. Other pre-login screens probably won't trip it, which is worth a look. Titles containing quotes would break the tap command, but menu titles like "Notes" are plain. Existing module tests should probably move over to this helper. A test should pin down that opening a module works both from a fresh signed-out state and when the app is already signed in.